The test fixture for 快付通 transfer rows leaves the flag columns NULL. Real rows probably start with these flags at 0, so the tests drift from reality. The 财务确认 tests wrap each row to zero HQ_CONFIRM and HQ_CONFIRM1 by hand, and the audit test needs an extra click to turn a NULL BL_AUDIT into 0. The shared fixture should give rows with the flags already at 0, so no test has to patch them.

In TransfersTranslationTests, a private Open helper takes the row from AuditofTransfersTests.Transfer and sets HQ_CONFIRM and HQ_CONFIRM1 to "0" before inserting it. Both tests, SearchClassifySaveAndClassifyAgain and the 按单号勾选 one, insert G1 and G2 through it. The audit test has the same problem. A problem item's BL_AUDIT starts as NULL, so it takes two clicks to audit it, and an untouched row saves back as an empty string. All of this is extra work around a fixture that does not match real data, and each test fixes it in its own way.

I am changing the shared Transfer fixture so it produces rows whose flags start at 0. Keeping the per-test helpers would only hide the mismatch, so I am not doing that. Once the fixture is fixed, Open has nothing left to do, and both inserts here can call AuditofTransfersTests.Transfer directly. The audit test also needs updating. A single click on BL_AUDIT should now audit item 100000000003, and the saved G2 should read "0" instead of "". The classify, save and reclassify assertions here should still hold, because Open already started these rows at 0. I still need to check whether any other test relied on NULL flags, for example a test of how the forms treat an unset value.